The form keeps the pieces of the station identifier in a field called `Args`. The name reads like command-line arguments, but the field actually holds the line ID, station name and station index taken from `StationID` during first setup. Anyone reading the gift-to-carton payload code has to trace back to setup to learn what `Args[0]`, `Args[1]` and `Args[2]` mean. The field should get a name that says it holds the parts of the station ID. Behaviour, the posted payload and the setup flow must stay exactly as they are.

Right now `First_Setup` splits `StationID` on underscores and stores the result in a field named `Args`. Later, when a gift is scaled and posted to the inputGiftToCarton endpoint, the JSON payload reads `Args[1]` as station_name, `Args[0]` as line_id, and `int.Parse(Args[2])` as station_index. Nothing about these values has to do with program arguments. The name is simply misleading, and in a WinForms class whose event handlers already take parameters named `arg`, it adds to the confusion.

I'm renaming the field to `StationParts`. It says what the array is without claiming more structure than it has. I considered going further: parsing the split once into three named fields, or a small struct holding line, station and index. That would read better at the payload site. But it changes when `int.Parse` runs. Today it runs per post, inside the try path of the gift handling, and moving it to setup would shift where a malformed `StationID` fails. I want a change that carries no behaviour risk, so I'm doing the rename only.

Edge cases stay exactly as they are. If `StationID` has fewer than three underscore-separated segments, indexing still throws at payload time. A non-numeric third segment still fails in `int.Parse`. I'm not touching either case here. What has to change is the assignment in `First_Setup` and every read of the field. Every read I know of is in the payload string, but I'll search the rest of the class for any other use of `Args` before renaming. I also need to make sure no local variable or parameter elsewhere is also called `Args`, so that I don't edit the wrong symbol. Letting the compiler flag leftover references is the quickest check.

A test should pin down the posted JSON. Given a `StationID` such as a three-part underscore string, the payload must carry the first segment as line_id, the second as station_name, and the integer form of the third as station_index, exactly as before. Comparing the payload produced before and after the rename, with the random weight and time held fixed, would confirm that nothing changed.